Multi-game at-bats take their hit trajectory from the LanvaLix contact data. Today they assign the contact's trajectory value straight into our own HitTrajectory properties, but the vendor type and our model type are separate enums. The multi-game at-bat code needs to carry the trajectory into the model type correctly so that it keeps compiling and keeps reporting the same trajectory as the source data.

In MultiGameAtBat, three places copy a trajectory from contact data. HitTrajectoryAuto takes contact.ContactTypeAuto. HitTrajectory takes the ContactType of a pitch's or a session event's Contact, but only when HitTrajectory is still HitTrajectory.None and the source is not LanvaLix.Baseball.Trajectory.Undefined. Those properties are typed as Pelberia.Baseball.Model.Games.HitTrajectory, while the sources are LanvaLix's Trajectory. C# does not implicitly convert one enum to another, so the plain assignments cannot stand.

I'll use an explicit cast in each of the three spots rather than a switch-based mapping. As I understand it, LanvaLix's Trajectory numbers its members the same way HitTrajectory does, so a cast keeps each value, and I'll leave a comment saying so. The risk is that the two enums drift apart later: a cast would then silently produce a wrong or undefined model value, where a mapping would fail loudly. I'll check that every member lines up by value before relying on this. The existing guards stay as they are, so Undefined is still skipped for HitTrajectory. For HitTrajectoryAuto there is no such guard, so Undefined is cast to whichever model value shares its number, which I still need to confirm. A test should feed each Trajectory member through a pitch, a session event and an automatic contact, and assert the resulting HitTrajectory member by name.